The URL encoder in the test console app mangles non-ASCII text. Each character is cast to a byte, so only its low 8 bits are percent-encoded, and 'é' or Czech letters reach the server wrong. Characters needing encoding should come out as their UTF-8 bytes, e.g. 'é' as "%C3%A9".

Today the loop checks ShouldEncodeChar(s[i]) and appends '%' + ByteToHex((byte)s[i]). The cast drops everything above the low byte, so any char above 0xFF produces a wrong escape. Chars from 0x80 to 0xFF produce a single Latin-1 byte instead of UTF-8. ASCII such as '/' still gives "%2F" and must keep doing so. The fix is to run the character through System.Text.Encoding.UTF8.GetBytes and append '%' plus ByteToHex for each byte. I am not widening the cast or adding a lookup table.

Surrogates are the awkward case. A lone high surrogate gives the wrong bytes, so when s[i] is a high surrogate and another char follows, I encode both chars together with Substring(i, 2) and advance i past the pair. A trailing lone surrogate is still encoded on its own.

The same logic should go into HTTPUtility.UrlEncode, with its doc comment updated to match. The inline comment here needs rewording too.

A test should pin down "%2F" for '/', "%C3%A9" for 'é', four escapes for a surrogate pair, and unreserved characters passing through unchanged.